The old-tree counts on plot measurement entities are loaded into the wrong properties: the live and dead values end up swapped. The fallen value, the stumps value and the rest of the record read correctly. Old-tree counts should match what is stored, so reports and edits show the right numbers for each category.

The entity fills its properties by walking the result row with a running index. After PlotMeasurementId, CanopyGaps and OldGrowthForest, it reads the three old-tree counts in the order live, fallen, dead. A comment next to them says the row layout decides this order. Since the values come out swapped, the row probably supplies them as dead, fallen, live. I still need to check that against the query or column definition that builds the row. With the reads reversed, OldTreeDead takes the live count and OldTreeLive takes the dead count. OldTreeFallen sits in the middle and stays correct.

The fix is to reorder the assignments to dead, fallen, live. That keeps OldTreeStumps and every later read at the same index, so nothing downstream shifts. I will drop the old comment because it now states the wrong order. The nearby note about the (int?) unbox stays, and all three columns still need to be Int32.

A test should load a row with three distinct old-tree values, plus a stumps value and at least one later field. It should assert that each value lands on the right property. Null values should still come through as null.